Two persistence sweep test classes, one for the inventory and one for the proxies, each have their own private copy of the same start-up helper. That helper runs CompasMonitoring.StartApplication's steps for the files and the inventory and then links the inventory's nodes. Because the copies are identical, they can drift apart, and any new sweep test class would have to copy the helper a third time. I want a single, shared way for these tests to start the files, the inventory and the node links, so that every restart scenario goes through the same sequence. The tests should behave exactly as before.

Today InventoryPersistenceSweepTests and ProxyPersistenceSweepTests each declare a private static Start(). It calls StartFilesAndInventory() from the FlashFolderTest base, which loads the inventory with Devices.LoadInventory. It then calls globals.Devices.ManageUnlinkNodes(false) and returns the globals. Both classes run the restart scenarios through this helper: they start, change something, then start again and check what was restored. This covers the remote power feeding system, the Cordex DC system, the site and its energy system, the sensor/actuator node, and a few more. The duplication is the whole problem. Nothing is broken, but the sequence that mirrors the application's start is defined in two places.

The base class already owns StartFilesAndInventory, so the natural home for the next step is right after it. I'll add a protected static StartFilesInventoryAndLinks in FlashFolderTest that calls StartFilesAndInventory and then ManageUnlinkNodes(false). I'm choosing a new descriptive name over moving "Start" into the base. A bare Start in the base next to StartFilesAndInventory would not say what it does, and the name should show that it goes one step further than the existing helper. I'm also not folding ManageUnlinkNodes into StartFilesAndInventory, because other tests probably depend on the inventory being loaded without the links. I'd have to check every caller before changing that, and keeping two helpers avoids the question.

After that, both classes drop their private Start and call the base helper at every site, including the inline StartFilesInventoryAndLinks().Site forms and the one just before the try block. The behaviour must stay the same, so no new test is needed. The existing sweep tests, with their assertions on Info.Index equality, Present, and DicoNodeMCU.Count, already pin down that the restart sequence is unchanged. I'll run both classes to confirm they pass as before.